The TakeDownMainOpen instruction values have names that do not match what they do. DoTakeDownMainOpenAndClose is shown to users as a close action with a "=C=" indicator. SwitchLaceDisplay is shown as open-and-close ("W+C"). SwitchLaceDisplayOnDelay is the delayed open-and-close. Anyone reading or extending the symbol view models is misled by these names. The values should be renamed to describe the action each one performs, with no change to what users see. The Comb instruction values should get the same kind of naming cleanup.

In this view model the TakeDownMainOpenInstruction switch does three jobs. It picks the translation entry name, it sets IndicatorText and groupColor, and it builds DisplayTextWithValue for the delayed case from the translated label plus ClosingDelayTime. What each value does is already clear from that behaviour: DoTakeDownMainOpenAndClose gets "=C=" and green, DoTakeDownMainOpen gets "=W=" and red, SwitchLaceDisplay gets "W+C" and orange, and SwitchLaceDisplayOnDelay gets the "…OpenAndCloseSec" label with the delay appended. Only the names are wrong; the mapping itself is fine.

So I rename the enum members to Close, Open, OpenAndClose and OpenCloseDelayed, and update every case label here. I keep the branch bodies as they are: the translation keys, indicator strings, colours and the delayed text format all stay the same. I leave the resource keys alone because the translations are looked up by them. One of them, "SymbolView_MenuItem_CdTakeDownMaiTakeDownMainClosen", looks oddly spelled. Fixing it needs a check against the resource files and belongs in a separate step. Because the rename is in the enum definition, every other reference to these members has to change at the same time or the build breaks. That probably includes serialization or persisted values. If any of those store the enum by name rather than by number, they need a look. The Comb enum gets the parallel rename in its view model: PositionWait becomes WaitPosition, PositionTop0 becomes Top, and PositionOpen becomes Open. Its display keys and indicators stay the same.

Tests should pin the mapping from each renamed member to its translation entry name, its indicator text and its colour. They should also check that OpenCloseDelayed produces the translated label followed by a space and ClosingDelayTime. For Comb, a test should confirm that Top still yields "^+", "^-" or "^0" depending on the sign of TopPosition.